Printing to a Bluetooth printer leaves the RFCOMM socket open whenever the connect or the write throws. The socket is closed only after a successful write. Failed print attempts should still release the connection, so the printer does not stay tied up and later prints can still connect.

Right now the print method in AndroidBlueToothService looks up the bonded device by name. It creates an RFCOMM socket on the Serial Port Profile UUID, connects, and writes the UTF-8 bytes. It calls s.Close() only at the end of the try block. If Connect or WriteAsync throws, the catch rethrows and Close never runs, so the socket leaks. The cause is simply where the close sits. The socket variable is declared inside the try, so no other block can reach it. I'll hoist it above the try as a nullable BluetoothSocket and close it in a finally with s?.Close().

The null-conditional matters. If no bonded device matches the name, device is null and so is the socket. Keeping the close inside the try with a catch-and-close would duplicate code, and a finally covers both paths. The rethrow stays as it is. The other socket helpers (BluetoothTools, BluetoothTest, BluetoothUtils) get the same try/finally treatment. A test should make Connect fail and check that the socket is still closed, and also check that the exception still reaches the caller.